Pausing a module today only stops its audio: the story text keeps colouring along as if the speech were still running, so what is shown no longer matches what is heard. The Play/Pause button can also be pressed on modules that have no audio to pause. Pause should hold both the module audio and its text colouring where they are, and it should only be offered when the module has audio to pause.

Right now SAMaster.PauseMedia only calls moduleAudio.Pause(), so any ColoredTextMaker driven by that audio keeps stepping through its colouring strings. ButtonsSetUpController.NewModuleLoaded sets up Up, OtherBook, Reset and the navigation buttons, but it never touches PlayPause, so that button stays pressable in the menu and in modules without a SAMaster. I plan to give SAMaster a coloredTextMakers array and call PauseText on each one in PauseMedia. That is simpler than having GameMaster search the scene for colouring components. In the test scene builder, the story's ColoredTextMaker gets registered on the SAMaster. In NewModuleLoaded I will set the PlayPause raycastTarget from whether SceneDetails.soundManager is non-null. I am assuming that field is where the loaded module's SAMaster ends up, and I still need to confirm it is cleared on every load.

The existing test mixes two behaviours, so I am splitting it. One test checks that PlayPause cannot be pressed at start or on scene 11. Then it opens Lesson6, clicks Speaker, pauses, and asserts that the audio has stopped, the icon reads "Paused", and after waiting the story text still equals coloredTextStrings[0]. That is the first colouring step, so it shows the colouring was held. The other test checks that the AV socket shown by ShowVideo is hidden again after navigating Up.